Save in the BLL classes decides between update and insert through an existence check that runs outside the caller's transaction. The check can't see rows written earlier in that transaction, so a second Save of the same record inserts instead of updating. The check should run on the caller's transaction.

Today Save(model, tran) calls Exists(model.Id), and Exists forwards only the Id to dal.Exists. The check therefore runs outside tran, while Update and Add both run on it. If the caller already inserted or changed a row inside tran, the check can miss it, because it is outside that transaction's scope. Save then takes the Add path for a row that already exists. The comment in LifeDecorateImageLabel's Save even notes that the existence check does not take tran. I'll give Exists an optional SqlTransaction parameter defaulting to null and pass it through to dal.Exists. Save will hand its tran to Exists, and the comment will be updated to say the check now sees rows written earlier in the transaction.

A default of null keeps existing one-argument callers compiling. It also leaves their behaviour alone, as long as the DAL treats a null transaction as no transaction. That DAL Exists overload probably has to be added, and the same pattern applies across the other BLL classes. It may also be worth checking whether the other Exists overload next to it needs tran too. A test should open a transaction, Save a new label, then Save it again within that transaction, and assert the second call updates rather than inserts. The Id-zero case should keep its existing behaviour.